The Active Directory user-picker dialog in the admin forms leaks native directory resources. Searchers, search result collections and directory entries are not released in several paths. These include skipped entries, the group-name lookup and the group-resolution error path, and the group sub-dialog the form owns is never disposed either. Two behaviour bugs need fixing at the same time. When a chosen group turns out to be empty, the wrong combo entry is removed. Confirming a selection crashes if two selected rows share a login name. The dialog should release everything it opens, drop the group that was actually selected, and accept duplicate logins.

Right now the user-enumeration method creates a `deSearch` searcher and gets `Results` collections back from it. It disposes a `deEntry` only inside the branch where the entry is used. When an entry fails that inner check it is left to the finalizer. Neither `Results` collection is disposed, and `deSearch` is never disposed before `return bFoundUsers`. These wrap unmanaged ADSI COM objects, so repeated searches build up handles until GC happens to run. The fix is to add an else branch that disposes the skipped entry, dispose each `Results` at the end of its block, and dispose `deSearch` just before the return.

The group-name lookup has the same leak and more exits. The catch around the search rethrows, so `deSearch` has to be disposed at the top of that catch. After the catch there are three ways out: returning the SAMAccountName, returning `sGroupName` when the property read throws, and falling through to `return null`. Adding a dispose before each exit would be fragile. I'll put the result handling in try/finally and dispose `results` (when non-null) and `deSearch` there. The entry from `results[0].GetDirectoryEntry()` is a fresh object, so it goes in a `using`, and the inner catch-all still returns `sGroupName`. Because the value string is read before the `using` ends, disposal doesn't affect what gets returned.

The group-handling code claims to keep `cmbADGroups.Items` and `m_collADGroups` aligned. But when `getADUsersForSpecificGroup()` finds nothing, it removes the last item from each list. That is only correct if the empty group happens to be last. If the user picks an earlier group, an unrelated one gets dropped from both lists, although they do stay aligned. The right index is `cmbADGroups.SelectedIndex`, and I'll guard it with `0 <= iSelected` because it can be -1. I'm assuming the two collections share indices, which the existing comment says. Removing the selected item may fire SelectedIndexChanged, and that handler probably needs a look for re-entrancy.

On confirm, `m_collUserNames.Add` throws ArgumentException when two selected grid rows have the same login. The comment even admits it. Since the dictionary maps login to display name, assigning through the indexer keeps one entry per login, with the last row winning, and removes the crash. The comment needs to say that instead. A null login would still throw, since Dictionary rejects null keys, and that doesn't change here.

The form holds `m_frmGroups` and never disposes it. I'll dispose it in `Dispose(bool)` next to `components`, inside the disposing branch, with a null check.

Tests should check the following. Selecting a middle group that resolves empty removes exactly that combo item and the matching entry in `m_collADGroups`, and with nothing selected no item is removed. Two selected rows with the same login produce one dictionary entry and no exception. The group-name lookup still returns the SAMAccountName, falls back to the input name when the property read fails, and returns null when nothing matches. A COM failure is still routed through ActiveDirectoryException. Checking for leaks directly is hard, but running the dialog over and over against a directory should not grow handle counts.